On long commercial documents, the "A transportar" carry-forward lines land at the wrong places. After the second one they get further and further apart instead of appearing once per page. Every page should end with a carry-forward line, so printed totals line up with the page layout.

Right now the item loop compares the row index i against alcance, which starts at 13. When they match, it does alcance += alcance and then adds a carry-forward row. The first two breaks are correct, after indexes 13 and 26. After that the value doubles to 52, 104 and so on. A document with around 40 items gets no break where the third page ends, and the pages after that get breaks only rarely. The comments above the loop even describe this doubling as intended, which is wrong given the page layout.

The fix is to advance alcance by a fixed 13 each time, so breaks fall at 13, 26, 39 and so on. I'll keep the literal 13 to match the initial value rather than adding a new field. The comment about a 30-item document and the one explaining how alcance grows both need updating. The guard that adds carry-forward lines only when there are at least 15 items stays as it is. A test should build a document with more than 40 items and check that a carry-forward row follows index 39 and carries the running sum of the first 40 items.